Saving a text file's variables loses structure when two submenus share a name under different parents: the second "Settings" header, say under Audio after Video, is never written, so its variables end up under the wrong parent on reload. Separately, a "#" anywhere in a line, such as a text value like "Cam #2", wrongly marks the variable for the power loop. Both need to round-trip correctly.

When building lines, the writer keeps submenuNames and emits a ">" header for a path segment only if that bare name has never appeared anywhere. So "Video\Settings" writes "Settings", but "Audio\Settings" skips it, and Rate under Audio then reads back as Video\Settings. I key the check on the accumulated path up to and including the segment, appending each name plus a backslash, so identical names under different parents each get their header at their own depth. Tracking by depth alone won't do, because an already-written prefix must still be skipped when later variables share it.

In parsing, the power-loop flag is set with line.Contains("#"), which matches a "#" inside a quoted value. The mark sits right after the closing bracket of the value, so I test whether the text after ValuePos starts with "#". ValuePos still holds the earlier bracket position at that point and is only reassigned afterwards, which I need to keep in mind. A test should round-trip lines with duplicate "Settings" submenus, check that Variables(1).CompletePath is Audio\Settings\Rate, and check that Label with "Cam #2" is not flagged while Loop with a trailing "#" is.